Saving a configuration that has required but empty device parameters should show the "Всё равно сохранить?" confirmation titled with the configurator window's caption. When that window is not the active application window, the warning cannot be shown and saving fails. It should work regardless of focus.

Before saving, when AllNodesParamRequiredOK reports an unfilled required parameter, the save path asks for confirmation with MessageBox.Show. It takes the caption from ActiveForm.Text. ActiveForm is the static Form.ActiveForm, which is null whenever no form of the application currently has focus. That happens when another application is in front, or when the form is driven from a test harness. Dereferencing it then throws before the question is asked. The caption is meant to be this window's own title anyway, so I will use the instance's Text. That gives the same string when the form is active and never depends on focus. Other MessageBox calls in the class probably need a look for the same pattern.

A test should load a tree whose required SDKCode is empty and change a value. It should answer No and click SaveAllButton. It then checks that exactly one dialog appeared, that the form still reports CanSave, and that the stored value is unchanged.